The obsolete wrapper classes such as MRhinoPickContext, OnBox and OnPlane can only be changed by editing their single source file. We want to add members to them from separate files. The pick context's view property should build its MRhinoView from a typed native view pointer, not a raw integer.

MRhinoPickContext and the other obsolete wrappers are declared as ordinary classes. Any extra members therefore have to go into the same file. Marking each declaration partial lets companion files add to the class. While there is only one part, the class compiles the same way, and its Obsolete attribute, base interfaces and unsafe modifier stay as they are. I apply the change to the whole family of wrappers, including MRhinoCommandOption, OnHatchLine, MRhinoLoftCurve and MRhinoGripDirections. That way no single class needs special handling later.

Inside the view getter, the code reads a ulong through m_cptr. If the value is greater than zero, it calls new MRhinoView(rc, this), and zero still yields null. Other wrappers, such as MRhinoFileType, take a typed native pointer plus an owner. I cast rc to CRhinoView* to follow the same pattern. I still need to check which MRhinoView constructor overloads exist and whether other callers pass raw integers. A test should show that a zero value gives null, and that a non-zero value gives a view wrapper owned by the pick context.